The watch dog AI misbehaves in several ways. It throws null references when no live target exists, when no other patrol point qualifies, or when a pursued target disappears. After a target dies it still runs the rest of that frame's pursuit logic. It never excludes its own current patrol point when picking the next one. It jitters toward a new random spot every frame around a sound flag. Its melee hits may not land as damage, and its knockback pushes the player toward a point unrelated to where the player stands. The dog should patrol, investigate, pursue and attack reliably.

Several paths dereference results that can be null. In the patrol branch, FindClosestTarget is called and its result's transform is read straight away. The existing comment already admits this can be null when no live target exists. The same happens when patrolPoint2 is unset: GetNextPatrolPoint().transform is read even though the search can come back empty when no other "PatrolPoint" is more than 1 unit away. In pursuit, the lost-field-of-view check reads targetPlayer.transform directly. The fix is plain null guards. With no target, the dog simply does not go on alert. With no next point, it keeps its current patrolPoint instead of crashing. I prefer that to inventing a fallback destination.

The reacquire check only fires when fieldOfViewResetCount == 0. BigCatAgentScript's comment describes the same counter being decremented in the else branch, so it goes negative while the target stays visible and never hits 0 again. That is probably true here as well. Testing <= 0 keeps the "every fieldOfViewResetWait ticks" intent while still recovering once the counter has run past zero. In the same pursuit code, when the tracked "Player" is dead, ResetAIPlayer is called but the method keeps running with the stale target. Returning right after the reset ends the frame cleanly.

GetNextPatrolPoint compares a GameObject against patrolPoint, which is a Transform. The two never compare equal, so the "not the current point" exclusion does nothing and only the 1-unit distance filter applies. Comparing go.transform keeps the intent the comment describes.

The sound flag offset is rolled with Random.Range(-9, 9) on each destination call, so the goal moves every time and the dog wanders erratically. I want one offset per flag placement. I'll remember the flag's last position and the offset drawn for it, and reroll only when the flag moves. The integer Range excludes the upper bound, so the offset stays within -9..8 on x and z. One edge case: the remembered position starts at Vector3.zero, so a flag sitting exactly at the origin the first time would get a zero offset. I accept that rather than add an extra flag.

The melee calls pass int literals 70 and 50 to SendMessage. The receiving MeleeHitStrong and MeleeHit handlers probably take a float. SendMessage does not convert the argument, so those hits may never reach the handler. I still need to confirm the receiver signatures, then pass 70f and 50f. The knockback calls SetDestination with a direction vector scaled by Time.deltaTime * 1000. That value is used as a world position, which sends the target toward somewhere near the origin. Adding it to the target's current position makes it a push away from lookPoint.

The same defects exist in FatJoeZombieScript, AgentNavMeshScript and BigCatAgentScript, and probably in other agent scripts, so they need the same treatment and their stale comments corrected. Tests should pin down several cases: a scene with no live player, which must not throw; a lone patrol point, where the dog stays put; and a dead target, where the dog resets without issuing attacks that frame. Repeated destination calls for an unmoved sound flag must yield the same point, and moving the flag must draw a new one. A melee hit must reduce the receiver's health, and knockback must land near the target, not near the origin.